The background hooks read badly. The two shared static fields that hold the night-sky illustrations have joke names that say nothing about what they contain. One holds the sky in current use, which is the custom long night sky in the one room that gets it and otherwise the stock sky. The other holds the stock sky kept on every construction. The pattern variable in the draw hook is also misspelled. I want these renamed so a reader can tell at a glance which field is the active sky and which is the preserved stock one, with no change to behaviour.

Two public static fields sit on ObjectHooks. On every construction the constructor hook stores self.nightSky into the field whose name ends in ORIG, so the stock sky stays reachable. It then sets the other field to one of two things. In this campaign's TM_A01 room it gets a new Simple2DBackgroundIllustration using "cos_longnightsky", which is also added to the scene. In every other room it gets the stock nightSky. In BackgroundSceneElement_DrawSprites, orig runs first and the element is then matched as a Simple2DBackgroundIllustration bound to a variable spelled "illustartion". The custom sky gets its outro-scroll offset from there. Any other illustration has its sprites' alpha set to HudHooks.BgAlpha times the illustration's own alpha.

None of this is wrong, but the names hide what the code does. I'll rename the active field to NightSky and the preserved one to StockNightSky, which matches the comments already there ("keeps the stock night sky"). I'll correct the pattern variable to "illustration". I considered making the fields private or instance-scoped, since a self-deprecating name is hinting at exactly that. That would be a design change, though, and other hooks may read these fields. So I keep them public static and change only the identifiers.

Because the fields are public, every reference elsewhere in the project has to be updated, probably in the draw or HUD hooks that swap or fade the sky. I'll search the whole solution for both old names before building. The order of identifiers inside the new names also matters. NightSky is the active one, equivalent to the old name without the suffix, and StockNightSky replaces the ORIG one. Swapping them would silently invert which sky gets faded or replaced. The pattern variable is local, so only its three uses in the draw hook change. The same spelling cleanup is happening in CircleHud, where offest becomes offset and Show's parameter becomes slot.

No behaviour should change. The check is that the project compiles with no remaining references to the old names. In TM_A01 for this campaign, the custom sky should still scroll at its reduced rate and the stock sky should fade with BgAlpha. In other rooms NightSky and StockNightSky should both point at the same stock illustration.